On the expense log submit page, a non-reviewer's query is filtered with the wrong saved filter, so they may see the wrong set of expense entries. The notification email also comes out with its subject and body swapped. Both should be fixed so users get the right entries and readable emails.

Today, when Session("TEReviewer") is False, the ExpenseLog query adds Session("EL_Where") as its filter. For this screen the filter that applies is Session("ELST_Where"), so I am switching to that key. The reviewer branch, which uses Session("ELRevSqlWhere"), stays as it is. I still need to check where ELST_Where gets set, because if it is empty or never set on this path, the query runs with no filter at all. The same kind of mix-up shows up elsewhere, where giTEAdjustDateBeyondSystemSettings is being switched to giELAdjustDateBeyondSystemSettings, so I should also check that each session key is set before it is read.

The email call passes lsMessage where the subject goes and lsSubject where the body goes. Swapping those two arguments to match what gf_SendEmail expects is simpler and safer than changing the helper, which other callers probably use. A test should check that a sent email has the short subject text in its subject line, and that a non-reviewer's list comes out filtered by the ELST criteria.